A photo attached to a work order can be opened in the attachment viewer and turned with the image toolbar. The only check today uses a PNG and stops at turning it on screen. Real photos are usually 24-bit JPEGs, and nothing confirms that a turned JPEG is saved with the work order and comes back turned. Turning a JPEG, adding a note and saving should raise no message, keep the file stored as image/jpeg, and show the photo upright when the work order is opened again.

When the attachments tab views an image, the viewer sets `picImageViewer.Image` straight from `Image.FromStream(_msImage)`. For HEIC it sets it from `new Bitmap(new MemoryStream(...))`. Either way, the image GDI+ holds stays bound to the stream it was read from. A PNG turned in that state seems to survive, which is all the current test covers. A JPEG is probably decoded lazily and keeps its ties to the source stream and its original encoding. My guess is that turning it and then encoding it on save either raises a GDI+ error or writes out something other than the turned picture. I still need to look at the save path to confirm which.

The fix I prefer is to give the viewer its own in-memory copy: wrap the decoded image in `new Bitmap(...)` in both the HEIC branch and the plain branch. The rotate button and the save then work on a bitmap that no longer depends on `_msImage` or on a temporary `MemoryStream`. The other route the code suggests is to keep the stream alive for as long as the image is shown. That only hides the dependency and leaves the JPEG-specific state in place. Copying also covers HEIC, which is already converted to JPEG bytes first and so would most likely fail the same way.

Edge cases to keep in mind. The copy is a plain memory bitmap, so the save has to keep encoding to the attachment's real type; the stored MIME type must stay image/jpeg, not drift to PNG. The import still has to read the real type from the content when the file carries a `.pdf` name. PNG attachments should behave as before.

The test becomes a JPEG saved under `front-door.pdf`, imported in edit mode, viewed and turned. A small helper does the view-and-turn so it can run twice. After turning, the image must be 30 by 40. A note goes into `txtATNotes` and `cmdSave` is clicked. The work order is then opened fresh, and viewing and turning again must give 40 by 30, which shows the stored photo was the turned one. No modal message may appear across both openings, and the attachment listed on the server must still be `image/jpeg`.